In the host's scene setup, the local holding the TopBarAnimation component is named `bars`. That reads like a collection of slider bars and is easy to mix up with `neonBars` and the paint and neon sliders set up a few lines below. It should have a name that says what it holds, so the animator wiring reads clearly. Behaviour must not change.

Right now the code adds a TopBarAnimation to the "TopBar" object and keeps it in a local called `bars`. It then passes `bars` to Set four times, to wire in the animTopBar, animInfoBar, animRGBBar and animRGBNeon Animators. Just after that it builds the RGBBar sliders and keeps an RGBBarNeon in `neonBars`. With two locals ending in "bars" next to each other, it is easy to think `bars` is another slider holder when it is really the top-bar animation driver. I'll rename it to `topBarAnimation`, after its type. I prefer that to a short form like `anim`, because an Animator is also created on four lines here. This is a rename only: the objects created, the field names passed to Set, and the order of the calls all stay the same.

The same cleanup is probably worth doing for other vague names in the host. One example is the `last` flag in the command parser, which only says whether the final word parsed as a number. Another is the Drag doc comment, which should say the steps are at most 10 pixels. No test has to change for this file. Existing runs should give the same results, since the TopBarAnimation fields get the same Animators as before. I should still check that `bars` has no other uses later in the method that also need renaming, so the build stays clean.